The DimContinue command still gets its numeric helpers from DoubleHelper and imports the Itjp.Ijcad.DatabaseServices.Symbols namespace. Meanwhile the rest of the command code is moving to the project's own math and coordinate utilities under UpdCommand.Utility. This split means two sources decide tolerance comparisons, angle normalization and the degree/minute and gradian strings shown in the command line. I want DimContinue to rely only on the in-project utilities, as DimLinear is doing. The printed dimension text, the UCS-alignment check and the rotation handling should behave as they do today.

Right now DimContinue calls DoubleHelper in several places. RadiansToDegreesMinutes and RadiansToGradians format the angular dimension text for the degrees/minutes and gradians cases. IsEqual compares the entity's ECS Z axis angle against the UCS Z axis in CheckUcsAligned. NormalizeAngle wraps the OCS rotation in GetHorizontalRotation and at the top of DrawRotDim, DrawAngDim (both overloads), DrawOrdDim and the rotated-dimension path. CoordConverter supplies UcsZAxis and WcsVecToOcsRot. The file also imports Itjp.Ijcad.DatabaseServices.Symbols. After the switch, nothing in it probably needs that namespace, but I still need to confirm the file compiles without it.

The need is consolidation. The UpdCommand.Utility math class, MathEx, already has NormalizeAngle, which wraps through NormalizeLoopRange(val, 0, 2π). It also has a double overload of IsEqual, which OrLess already uses. It lacks only the two angle-to-text conversions. Once those live there, every DoubleHelper call in this file has a same-named counterpart. That makes the change a straight rename of the call target, with no change to arguments or control flow. I prefer that to a thin DoubleHelper shim forwarding to MathEx. A shim would keep the dependency alive and hide which implementation is in charge. DimLinear gets the same treatment, so the commands end up consistent. CoordConverter becomes a small internal utility with UcsToWcs, WcsToUcs, UcsZAxis, WcsVecToOcsRot and OcsRotToWcsVec. The existing calls here keep their shape.

The formatting helpers are where behaviour could drift, so I'm reading them closely. The degree/minute version floors the degrees and rounds the remaining minutes to dimAdec decimals. If rounding reaches 60 it carries one into the degrees and subtracts 60. It formats with the invariant culture as degrees followed by °, then minutes followed by '. The gradians version returns radians × 200/π rounded to dec places, and the caller appends "g". The two cases read different sources: case 1 passes dimMeasurement and case 2 passes dimNew.Measurement. I keep those arguments exactly as they are and only change the class being called.

In the same utility class, the Point3d/Vector3d IsEqual overloads and OrMore/OrLess gain the `this` modifier. Static-call syntax still works, so existing callers like this file are unaffected. I do need to watch that the new extension forms don't create overload ambiguity with the double IsEqual. It shouldn't, because the parameter types differ. MathEx also has to be reachable from the UpdCommand.Command.DimContinue namespace, probably through a using for UpdCommand.Utility that the file may already have. I'll search the project for any remaining DoubleHelper references before dropping it. DimLinear also gains a Point2d cast on SCREENSIZE, which is unrelated to this file.

Edge cases: a negative OCS rotation must still normalize into the 0-to-2π range before GetHorizontalRotation computes 2π − ocsRot. A value of exactly zero must still take the zero branch. CheckUcsAligned must keep treating a tiny angle between the Z axes as aligned, using MathEx's tolerance. That tolerance may differ from DoubleHelper's, and it still needs a look.

Tests should pin down the text output. One case should give a minute value that rounds to 60 at dimAdec places and must carry into the next degree. Others should cover zero radians and a gradian value at a few decimal settings, with the invariant-culture decimal separator checked. For rotation, feed GetHorizontalRotation 0, a negative angle and one just under 2π, and assert the results. For CheckUcsAligned, use an entity whose normal is off the UCS Z axis by less than and by more than the epsilon.